The getters for the attention and success brush attached properties each store the result of GetValue in a local variable and then immediately return it. That is needless noise in a small helper class. Simplify both getters so they read directly, with no change in behaviour.

GetAttentionBrush and GetSuccessBrush each call element.GetValue on their dependency property, cast the value to Brush, put it in a local named result, and return that local. The local adds nothing. It is not inspected, logged or transformed, so the getters should just return the cast expression. The comment that the value is null when no brush is set on the element or its ancestors stays, because it still describes what callers get.

I am touching only these two getters. I am not reworking the setters or the property registrations, because nothing there needs to change for this cleanup. The semantics stay the same. A missing value still comes back as null through the cast, and a non-Brush value would still throw on the cast exactly as before. No other files depend on the local. An existing test, if there is one, should keep passing. At most it is worth checking that an unset element returns null and that an inherited brush is returned from an ancestor.